Dragging several tree nodes together should refuse any selection that contains a folder, however that folder node is built. Hovering over a node while dragging should report it under the same key the rest of the tree uses to find nodes, so hover handling reaches the right node.

Today `CanDragTogether` spots folders with a type test against `FolderNode<ObjectType>`. Elsewhere the presenter, for example in the merge checkbox logic, asks `node.IsFolder`, and the child-matching code keys nodes by `Folder`, then `AdhocData`, then `Object`. A node can probably be a folder without being that subclass, and the type test would then let a folder join a multi-node drag. Asking `node.IsFolder` matches how the rest of the presenter decides this. The drag must still require every node to have a non-null `AsDraggableObject`.

The hover timer's `Elapsed` handler passes `hoverNode.IdAsString` to `OnNodeMouseEnter`. Node lookup and renaming now go through `GetNodeByKey` and a node key rather than a settable ID, so the raw ID may not match a lookup. I'll pass `GetNodeKey(hoverNode)` instead. A test should check that a mixed selection with any folder cannot be dragged together, and that a hover which outlasts the 600 ms timer reports the key `GetNodeByKey` resolves back to the same node.